The report wizard panel no longer builds. Its designer code sets the XML element, clipboard and identifier attribute types on its controls using enum member names such as NONE and VALUE. Those names no longer match the current enums in Mibelix.Vvw.Misc.CtlMiscThings.Enums, so the form cannot compile or open in the designer. Other forms have the same problem with their own outdated spellings. The panel should compile again and open in the designer. Its controls should still serialize to XML under the same tags as before ("new_reporting", "layout", "filter", "prio" and the rest).

This designer-generated initialization wires every control in the report wizard panel into the XML serialization scheme. Each control gets an XmlTag and an XmlElementType. The two combo boxes, cmbPriorität and cmbAuswertung, also get an XmlClipboardAttributeType and an XmlIdentifierAttributeType. Right now almost all of these use eXMLElementType.NONE. The exception is lblSelectedAuswertung, which uses eXMLElementType.VALUE. The combo boxes also use eXMLClipboardAttributeType.NONE and eXMLIdentifierAttributeType.NONE.

The sibling forms show the real cause. The same enums are spelled differently from file to file: ELEMENT and NORMAL in the backup wizard, Element and None in another form, STANDARD and IGNORE in a third. These names cannot all be valid members of one enum at the same time. The enum names in Enums have probably been settled on eNode for the element type and eNone for the two attribute types. That leaves every designer file that still uses an older spelling unable to compile. This file is one of them, so I am bringing it in line with the members that exist now.

I am setting XmlElementType to eNode everywhere in this file, including pnlRight, pnlFillRight, pnlLeft, both group boxes, the radio buttons, the check boxes and the label. I am setting both attribute types on the two combo boxes to eNone. I considered adding the old names back to the enums as aliases. That would keep every spelling alive and hide the drift. It would also be awkward because the old names conflict with each other: one form uses NONE where another uses None. Fixing the call sites keeps one vocabulary. The alternative, deleting these assignments and relying on the default, depends on what the property's default is. I would need to check that, and the designer would probably write the assignments back anyway.

The point that needs care is lblSelectedAuswertung. Its old value, VALUE, was distinct from the NONE used everywhere else. If the serializer treated a value element differently, for example by writing the label text as content instead of a nested node, then mapping it to eNode could change the XML for "reporting_type". The enum probably offers nothing closer, since every file is moving to eNode. Still, I want to check how the serializer handles this label before assuming the output stays the same. The XmlTag strings, the layout and the event hookups stay exactly as they are. Some containers have a null XmlTag, such as pnlFillRight. Those keep it, so whatever skip logic applies to untagged nodes should still apply.

The fix does not end with this file. Every designer file that references the old names needs the same treatment, and the backup and appointment forms are only part of that set. I also need to search hand-written code, meaning the serializer, the clipboard logic and any switch statements over these enums, for the old member names. A compile error there would point to the same cause. The CurrencyType and NumEntry type changes in the other form belong to the same cleanup but do not affect this panel.

For testing, the first thing to pin down is that the solution builds and that this panel opens in the designer without errors. After that, a round trip is worth checking. Serialize the wizard with a chosen report, orientation, "only running contracts" setting and priority. Then check that the resulting XML still has the expected nested tags. Confirm that "reporting_type" appears with the selected report name, and that loading the XML back restores the same control state.